Several small helpers in this module are hard to read because they route simple conditions through throwaway locals. Examples are a `bool flag` that is tested once, a comparison against a stored `true`, and a pattern that sets an int to 1 or 0 and then turns it back into a bool. This covers the iterator comparison helpers, `json_object_is_type`, `lh_ptr_equal`, `lh_char_equal`, the at-exit initialisers and several null and error checks in the JSON code. I want these written directly, with every return value and branch behaving exactly as it does now, so the code is easier to review and maintain.

Every function in scope follows one of two shapes. In the first, a condition goes into a local (`flag`, `flag2`, `flag3`) that is read once by the following `if`. In the second, an `int num` is set to 1 or 0 in an if/else, then copied into `result` (sometimes as `num != 0` into a bool) and returned. `_initatexit_m` and `_initatexit_app_domain` go further: they store `true` in a local and compare `InitializeLockAndCheck()` against it. None of these locals is used anywhere else, so the indirection adds nothing. It just makes each reader check that nothing is hiding in it.

My plan is to inline each condition where it is used. `if (flag)` becomes `if (Module1.lockHandle != null)`, `if (ptr != null)`, `if (num < 0)`, `if (num4 < 0)`, `if (*(int*)ptr == 0)` and so on. The bool helpers `IteratorSameContainer`, `IteratorHasContainer`, `SecureIteratorHasContainer`, `ConstIteratorNotEqual` and the string-iterator equality check can return the comparison itself. Going from a comparison to 1/0 and back with `!= 0` gives the same truth value, so nothing changes.

The int-returning helpers need care. `json_object_is_type`, `lh_ptr_equal` and `lh_char_equal` are declared to return `int`, and callers probably rely on exactly 1 or 0. I don't want to change their signatures to `bool`. The smallest faithful rewrite is a conditional expression producing `1 : 0`, which keeps the type and the values. Leaving the if/else and dropping only the `result` copy would also work, but the ternary reads better and matches what the function means.

For `InitializeLockAndCheck() == true` I'm dropping the comparison and testing the call directly. For a normal C# bool these are identical. The only difference would come from a bool whose underlying byte is neither 0 nor 1, and I'd expect that method to return a proper bool, so I'm accepting the simpler form. The rest of both initialisers stays as it is: the `AllocHGlobal(128)` and the `_encode_pointer` of the begin pointer. In `json_tokener_parse` the negated error code is still cast into the returned pointer. I'm only touching the test around it. In `json_object_to_file`, every early-exit path after a successful open still closes the descriptor where it did before and sets `result = -1`.

The `[DebuggerStepThrough]` and `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on their methods, because the marshalling of the bool returns must not change. No callers need edits, since no signature changes. I'm also not renaming the other locals like `num`, `num2` and `ptr`. That would make the change much larger and has nothing to do with the redundant branches.

To pin this down, tests should cover the truth tables. `IteratorSameContainer` must return true for equal first words and false otherwise. The has-container checks must be true only for a non-zero first word. `ConstIteratorNotEqual` must be the negation of `ConstIteratorEqual`. `json_object_is_type` must return exactly 1 or 0. `lh_ptr_equal` and `lh_char_equal` must return 1 for identical pointers or equal strings and 0 otherwise. For the JSON paths, parsing invalid input should still give the negative error-encoded pointer. `json_object_to_file` should return -1 when the open fails, and the `json_object_new_array` path should still return null when the inner allocation fails.